Several scene builders each carry their own copy of the loop that lays out a battle grid. The forest builds 9 x 6, the war machine 10 x 4, the dream 5 x 3, and another scene 5 x 4. Only the dimensions differ. Any change to how tiles are named, placed or given coordinates has to be repeated in every copy. I want one shared way to build a battle grid of a given size, with every existing scene producing the same grid it does today.

Today ForestBuilder creates a "Grid" GameObject. For every x and y inside its bounds it creates a child "Tile x,y" at local position (x, 0, y) and adds a Tile with those coordinates. It then adds a Grid whose size matches the bounds. WarmachineBuilder, DreamBuilder and the builder that leads to the Mines location repeat that block word for word with other literals. The cause is plain copy-paste, and the risk is drift: fix one copy and the others silently diverge.

I'll move the block into a static helper in this partial Host class. It takes width and height, so all four builders can reach it. Each builder keeps its own surrounding setup (camera transform, bounds rect, BattleEndBoard, Music, the AuroraDream and leave objects) and only replaces the loop with a call. The loops use strict less-than, so I pass the same values that were hard-coded: 9/6, 10/4, 5/3, 5/4. Call order matters, because Go creates objects in sequence. The grid stays in the same place relative to the other objects in each builder. The forest comment should then only state the size, with the tile layout described on the helper. A test should rebuild each scene and check the tile count, the names, the local positions and the Grid size against today's output.